Files offered for download only work when they live under the application's folder. A file kept elsewhere, such as an image saved to storage outside the application, gets a broken link, because the link is cut out of its full path. Temporary files that should be removed once downloaded, such as exported Excel workbooks, are never removed and pile up. A file outside the application should be served by its link until the link expires, and a temporary file should be gone after its first successful download. Both should be checked end to end against the running web host.

The web test class starts the host inside its only test method. It picks a free port, launches the WebHost executable under mono, waits for the "Listening on" line, logs in as admin, saves and reloads a storage property, and kills the host in a finally block. Its Post helper is a local function, so no other test can use it. I want two more end-to-end tests against the same host, and starting a mono process and logging in again for each one is slow and repeats code.

So I move the startup into a ClassInitialize method. It keeps the process and the HttpClient in static fields, and the client's CookieContainer holds the login session that every test shares. Login happens once there. Post becomes a static method. A ClassCleanup kills the host, using a null check in case startup failed before the process existed. If the "Listening on" line never comes, the assert in ClassInitialize fails the whole class, and that is the right outcome. The existing storage round trip stays as its own test, now without any setup code.

The underlying problem is in Download.GetLink. It takes Substring(BaseDirectory.Length) of the full path, which only makes sense when the path starts with the base directory. For a file outside the application the result is garbage. I give such a file an opaque link, "download.axd?id=" plus a fresh GUID, and record it in a static concurrent dictionary keyed by that relative link. I also record files inside the application when DeleteAfterDownload is set, so the host can find them later. A static Offered(link) lookup returns the download only while its ExpiredDate is unset or still in the future. Downloaded(link) deletes the file only if DeleteAfterDownload is set and this call is the one that removes the entry, so two requests finishing together cannot both try to delete it.

Where should the deletion happen? A handler for download.axd would only cover files outside the application. An export inside the application is served by the static file handler, which I do not want to change. So I use Application_EndRequest. It rebuilds the app-relative link from AppRelativeCurrentExecutionFilePath without the "~/" prefix, plus the query string, and acts only when the status is 200. By then the static handler has sent the whole file. Per its comment, the download handler sends from memory, so deleting afterwards does not cut the response short. The download.axd handler itself still needs to be written or checked so that it serves whatever Offered returns.

The image test posts to api/Image/SaveFile for sysTestPictures with a small base64 payload. It then fetches the returned Text link, with "~" and "/" trimmed, and expects the body "hola". This probably relies on that test object's picture property being configured to store outside the application folder, which I still need to confirm. The export test asks api/Report/GetExcelExport for sysTestReportItems with a filter that should match no rows, and takes the part of Link between the first pair of single quotes. The first fetch must start with "PK", the zip signature of a workbook. The second fetch must return NotFound, which shows the file was removed and is no longer offered.

The other tests that change alongside this cover view parameters, timeline search and a network map's node descriptions. They need no host and stay separate from this class.